The OBSKEY setter on the inspection observation business object tracks its state in two local flags named `isDirty` and `oldValue`. Those names don't say what the flags do, so the setter is hard to read and easy to get wrong. The flags should be renamed to match their real roles, with behavior left exactly the same.

In the OBSKEY setter, when the new value differs from the stored one, the code marks the field dirty and clears IsValid and IsLoaded. It also sets two booleans, `isDirty` and `oldValue`. After assigning the value, or setting it to null when the value is empty, `isDirty` decides whether NotifyParent runs. `oldValue` decides whether InternalOnPropertyChanged fires for "OBSKEY". `oldValue` holds no previous value; it only records that a change happened. `isDirty` doesn't mirror the dirty state; it gates notifying the parent. Both are set in the same branch, so I could merge them. I'm keeping them separate and giving them honest names, `notifyParent` and `changed`, so the two notifications stay distinct and readable.

This is a pure rename. The conditions, the order of NotifyParent before InternalOnPropertyChanged, and the null handling stay as they are. Other generated properties probably use the same naming and need the same treatment, so I'll check them. Existing tests should still pass. Setting an equal value must fire neither callback, and setting a different value must fire both.